When the saved database folder no longer exists and I pick Kits, Assignments, Device Assignments, Manufacturer Aliases or Analogs in the start window and press Submit, the app can hang instead of recovering. It should ask me for a folder. If I cancel, it should leave me in the start window with nothing else open. If I choose a folder, it should save that folder and open the mode.

The SelectUser window reads the current database path from ApplicationSettingsManager before it opens a mode. For these five modes the missing-folder case probably blocks waiting on a folder dialog, or runs on with a path that is not there, so the user gets stuck. I want one consistent flow for all of them. Ask for the folder without blocking the UI thread. On cancel, return to the picker and open nothing. On a real choice, store it with SetCurrentDatabasePath and go on to open the mode. I'd rather share this path between the modes than patch each branch, because the same check is needed five times and the branches would drift apart.

The test should be a theory over the five combo-box values. Pointing the path at a nonexistent folder under TestApp.Home reproduces the problem. The first submit, with no folder chosen, must leave the picker open as the only window, so no error box or half-built mode window is left behind. After Picker.Choose(home), a second submit must close the picker, and GetCurrentDatabasePath must equal the chosen folder. The test changes global settings, so a finally block has to restore the path, save it, and reset Picker.Later, so that later tests are not affected.